The library import tool, the offer export and a few other callers refer to status, offer-status, price-list-type and address-type names that the model enums do not define, so that code cannot build or map ProQuote codes. The missing names should exist. Where a name means the same as an existing member it should be that member, and otherwise it should be a new value. Values already stored in the database must keep their meaning, and existing names must stay valid.

Today the status enum stops at Specchiato = 15, and it already has Sospeso, Revisionato and Cancellato. The offer-status enum has Aperta, ChiusaPositiva = 1 and ChiusaNegativa = 2. The price-list type already aliases Vendita and Standard to Prezzo and Acquisto to Costo, and it has a Dummy member. The address type has Principale and Secondario = 1. The importer and the export use other words for some of these: Sospesa, Eliminato, InLavorazione, Confermata, Sede, Spedizione, CostoUnitario, Variazione. They also use states that do not exist yet, such as Invalido, Bloccata and Distribuzione.

I could add translation functions at each caller, but the enums already use aliases for this, and that pattern keeps every numeric value unchanged. So synonyms become aliases of the existing member. Genuinely new states get new values. For the status enum those come implicitly after 15, which probably avoids collisions if nothing larger exists there; that still needs a look.

Implicit numbering needs care. After ChiusaNegativa = 2 plus two aliases, a bare Bloccata would take the alias value plus one. That is 2, which collides with ChiusaNegativa, so I give it 3 explicitly. Distribuzione after Spedizione = Secondario becomes 2, which is fine if nothing else holds 2. Aliases also make ToString ambiguous. For example, Costo.ToString() may start returning CostoUnitario, and the new price-list resource relies on that text. A test should pin the numeric values of the new and existing members, and check that Bloccata differs from ChiusaNegativa. It should also check what name text the Costo and Standard values produce, and whether Enum.Parse of each alias resolves to the intended member.